The blocking check in CharacterTransform rebuilds the hard/soft block layer mask every time it runs. It is a hot path during movement, so the repeated name-to-layer lookup is wasted work. The mask should be resolved once and reused, with the same blocking results.

Right now IsBlocked calls LayerMask.GetMask with Const.HARD_BLOCK_LAYER and Const.SOFT_BLOCK_LAYER on every invocation. It then does an OverlapSphere centred radius units above the position, ignoring triggers, and reports a block when anything overlaps. The layer names are constants and Unity's layer table does not change at runtime, so the mask is the same every call. It is probably checked per movement step, which makes the string lookups pure overhead. I'll cache the mask in a static readonly int field on the class and have IsBlocked use it.

A static initializer calling GetMask should be fine here. The one caveat is that it runs when the type first initializes, which should be safe because the layer names are fixed project settings. I'm leaving the sphere placement, the radius and the trigger handling exactly as they are. The OverlapSphere still allocates an array per call, and a non-alloc query could follow later, but it's out of scope here. A test should confirm that positions touching hard-block or soft-block colliders still report blocked, and that empty space or trigger-only colliders do not.